The tree-view data services still import tree node interfaces and API types from namespaces that are being retired, namely Data.Interfaces.Models.TreeView and Welletec.Polynom.Api. They should reference the relocated client interfaces and the FullMdm wrapper so that the data layer builds against the new assembly layout.

This tree data service pulls ITreeNode from Data.Interfaces.Models.TreeView. It also imports Welletec.Polynom.Api for the underlying model types, and it keeps an alias so that ITreeNode resolves to the Data.Interfaces one. Those interfaces are moving into Web.Api.Client.Interfaces, and the API types are now exposed through Wrapper.FullMdm.Interfaces. The old usings will therefore stop resolving. I'm swapping the two usings and retargeting the alias rather than fully qualifying each use, because the alias already exists precisely to disambiguate. Wrapper.FullMdm.Interfaces probably also defines an ITreeNode, so a bare ITreeNode would be ambiguous.

The sibling tree services need the same treatment. Some of them alias ITreeNode to the wrapper's version instead, so I have to keep each file's intended meaning. Enum and model imports move as well, to Client.Enums, Client.Models and Plugins.Contracts. A successful build across the Trees folder, plus the existing tree service tests, should confirm that the types still resolve the same way.